The count of depths in a regular set, from a top depth to a bottom depth in fixed steps with a hundredth-of-a-step tolerance, is worked out separately in two places. They must never drift apart, or a resampled curve set and a newly created one disagree on their depths.

Right now ChangeDepths in CurveSet computes the count inline: ceiling of (bottomDepth − topDepth)/spacing minus 0.01, plus one. That way the depths reach bottomDepth, and one within a hundredth of a step of it counts as there, which absorbs float error in spacing. The method that creates a new curve set on the well carries the same expression and the same comment word for word. If someone tunes the tolerance in one place and not the other, the two diverge quietly. I'll move the formula into an internal static RegularDepthCount on CurveSet and call it from both places. Internal keeps it off the public surface but reachable from the well code in the same assembly, and the explanatory comment goes into its summary once.

Behaviour stays the same because the expression is unchanged, and both callers still reject spacing ≤ 0 and bottomDepth < topDepth before counting. A test should pin down these cases: an exact multiple gives span/spacing + 1, top equal to bottom gives 1, a bottom a hair past a step (under 0.01 of it) does not add a depth, and a bottom clearly past a step does add one.